Several quest tests still click list entries by firing UICamera.SimulateClick on a GameObject they pulled out of a grid. The flag picker, the item frames, the player select list and the reward row's get button are all clicked this way, while the other clicks in the same tests go through the Player's path-based click command. Those four clicks skip the route a real Player click takes, so the tests may pass even when the Player cannot reach that entry. Every click should go through the same path-addressed command, and the tests should keep checking the same outcomes.

In these quest tests most buttons are pressed with Play.Click(path), which sends "click " + path through Commands.Execute. Four places are different. They take a child by position, such as grid.GetChild(1).Find("BG"), have.GetChild(1).Find("Icon"), grid.GetChild(1) and grid.GetChild(0).Find("BTN_Get"), and pass the GameObject straight to UICamera.SimulateClick. That skips the path lookup the Player does, so a test never checks that the entry can be reached by the name the Player sees. The other job test classes have the same pattern in their row and slot helpers, so I am replacing it everywhere at once.

Where the row is known statically I write the path by hand in the Player's form, Name[N], for example Grid/UIM_FlagItem[1]/BG, Items/UIM_Frame_Item[1]/Icon and Grid/PlayerSelectItem[1]. The index counts only active siblings with the same name, and index 0 is left off. So [1] means the second active child of that name. That matches GetChild(1) only if no inactive or differently named child comes before it, which I should keep in mind for these grids. The reward row only exists as a Transform taken from the grid, so I need a helper that builds the path from a Transform. Play.PathOf walks up the parents, uses EngineHost.Roots as the siblings at the top level, and applies the same active-same-name index rule, so its output should match what the click command resolves.

The waits after each click stay as they are: Host.Run(1.5f), Host.Run(0.3f), and the gold polling loop. Some other helpers drop their extra FrameStep run after switching; that is probably safe only if Play.Click already advances the host, which I should confirm. The assertions that follow each click still pin the behaviour: the flag list closes and shows GT_Flag_6002, the second item's Select is active, the start button appears, and gold rises by 1000.